Right now `x == null` is false even when a NullableDecimal reference really is null, and `x != null` is true. Null checks written the usual way therefore give the wrong answer. Comparing a null reference to null should be true. Empty values stay unequal to each other and to null.

In the overloaded `==` on NullableDecimal, a null reference or an empty `rawDecimal` on either side returns false. So `amount == null` is false even when `amount` itself is null. The comment tells callers to fall back to `ReferenceEquals` to test for null, which is easy to forget. `!=` is defined as the negation of `==`, so it reports a null reference as not equal to null. I want to keep the rule that empty values are never equal, even to themselves. The narrow fix goes in the early-return branch. Instead of plain false, it returns true only when both operands are null references, checked with `ReferenceEquals` so the operator does not call itself. As a result an empty instance still compares unequal to null and to another empty instance. Only the null-versus-null case changes.

The `!=` comment needs updating: it is now true when either side is empty or only one side is null. NullableInteger and NullableDate use the same pattern and should get the same fix, so that all three types behave the same. A test should pin both halves. A null variable of each type equals null, and a fresh empty instance of each type does not.